Many source files in the AppConverter V1 and V2 code carry using directives for namespaces they never reference. Examples are V2.Exception, V2.Logging.Util and V2.Serializers. These clutter the headers, produce IDE warnings and hide which modules really depend on each other. They should be cleaned out without changing behaviour.

This file imports V2.Exception, V2.Logging.Util and V2.Serializers alongside the catalog, rule engine, interface, product, resources and utility namespaces. I expect nothing in the body to resolve a type from those three. The same kind of dead import shows up across the codebase: Business in the Product classes, Utilities.Logging in Catalog, several Exception and State namespaces in ConfigurationBuilder. So I am doing one sweep over many files rather than a fix to this one alone. Deleting the unused directives is simpler than guarding or suppressing the warnings, and it makes the real dependency graph easier to read.

The risk is an extension method or attribute that comes only through one of these namespaces. Removing it would then break the build rather than change behaviour. The check is a full compile of every project. Probably also a pass of the existing tests to confirm XML serialization and catalog loading still work. Not every directive is dead. One ControlUnit file actually needs V2.Product, so it gains that import while the others lose theirs.